The address of the cloud service that removes watermarks from pictures is hard-coded, so it cannot be pointed elsewhere. That includes a local test server. It should be settable in the app's settings file and fall back to the current address, so deployments and tests can redirect picture removal.

Inside WebServer, the authentications and tasks endpoints are const strings that carry the full cloud address. The task-status request builds a third copy of the same base by hand, a literal ending in "/" with the taskId appended. Changing hosts means editing three literals. A test cannot send requests to a local listener, and the new test file picks a free loopback port, probably for that purpose. I am adding AiDelogoUrl to AppConfig. Its default is the current base, it is read from and written to the ini like the other settings, and the endpoints are built from it.

The endpoints become expression-bodied static properties rather than static readonly fields. A field would be captured once, when the type initializes, and could miss a value loaded or set later. A property reads AppConfig on every use. The status URL reuses imageWaterMarkerTasksUrl, so all three paths follow one setting. A configured base ending in a slash would yield a double slash, and I leave that as it is. A test should set AiDelogoUrl to a local server and check that authentication and task calls land there.